When a CAP file is loaded, each component pulled out of the zip is copied into a fresh byte array several times over: once for the hex load data and again for the Header and Applet buffers. The wanted outcome is that each component's bytes are read out once and reused. Behaviour stays the same, and memory churn and noise go down.

Today the loop over component names finds the matching "javacard/<component>.cap" entry and copies it into a MemoryStream named content. It then calls content.ToArray() three times: once for Util.BinToHex, and once each in the header and applet ternaries. Each ToArray call allocates a new copy. The name "content" for a stream is also misleading. I'll rename the stream to stream and take a single byte[] content from it. That one array feeds loadFileData, header and applet.

Sharing one array between header or applet and the hex string is fine, because BinToHex only reads it. I'm not mutating the arrays here, though later code that uses header should probably get a look. Components whose entry is missing still leave header or applet null, so the null check that follows is unchanged. A test should load a known CAP. It should assert that loadFileData and the Header and Applet bytes are identical to what they were before.